The abstract 6-axis robot base class still imports several external helper libraries (FUCore, FUMath and two Rhino namespaces), so the project cannot build without them. It also gives concrete robots such as the KUKA arm no shared way to be built from their per-part link geometry, DH lengths and joint angle limits, with or without collision proxy geometry. Every subclass also has to write its own preview code. I want the base class to build on its own and to offer common construction, state and preview behaviour, so the new robot, command and arm types can sit on top of it.

Right now `Robot6D` pulls in FUCore.Misc, FUCore.RhinoCommand, FUCore.Entity, FUMath, Rhino.DocObjects and Rhino.FileIO. It declares `WriteFile` and `PreviewRobot` as abstract, and all construction and state handling is left to subclasses. The new types being introduced, such as the KUKA static helpers and `RobotKUKAMoveCmd.Convert(RobotCmd, Robot6D)`, expect a base that already exposes a name, a world transform, external axis values, a collision checker and per-part geometry. Without that, each robot would repeat the same plumbing, and the base would still tie the build to libraries we are dropping. Probably nothing in this file still needs those namespaces once the members are in place. The only new import I need is System.Linq, for `Enumerable.Empty`.

For construction I plan two constructors. The main one takes the seven link lists `G0` to `G6`, a dictionary of DH part lengths and a dictionary of angle limits. The other also takes seven collision proxy lists and chains to the main one. The part lengths come in by name (a0, alpha0, d1 and so on up to flange). I set each of them on the matching public double property through reflection on `typeof(Robot6D)`. The other choice would be one constructor parameter per DH value. That would make a very long signature that every subclass has to keep in step with the property list. A dictionary keyed by property name keeps the data-driven path short. I still want a misspelled key to fail loudly and not be dropped, so if the property is missing or is not a double, it throws an ArgumentException that names the key.

Angle limits are handled only when the dictionary is non-null and holds exactly six entries. Then I build `Ang6Limit` from the keys "A1" to "A6". With any other count the limit is left unset rather than half-built. A null part-length dictionary is skipped. I also store both dictionaries on read-only-from-outside properties, so callers can read back what the robot was built from.

Subclasses and callers need copies of the geometry they can transform freely, so I expose deep-copy accessors for every link list, both visual and collision proxy, through `ListDeepCopy`. I also add the shared state: `TFw0` and `T0Flange`, which default to WorldXY, `Eaxis` with a fresh `EAValue`, `WorldM` starting at identity, a protected `nosState`, and `MyCollisionFree`. The kinematic entry points are `UpdateRobot`, `RecordState`, `GetTCPByLocalPercent` and `GetCurrentRobotGeoByFK`. For now they become virtual members that throw NotImplementedException tagged "J11" or "J6", the same convention as the new KUKA helpers. This way the API compiles and subclasses can override it step by step.

`PreviewRobot` no longer has to be abstract. A sensible default is to walk `RobotWithToolMeshListForRender` and render every link. If that dictionary is null, the null-conditional plus the empty fallback means nothing is drawn and nothing throws. It stays virtual so a robot that needs custom drawing can still replace it. `WriteFile` stays abstract, because output is brand-specific. Existing subclasses that overrode the abstract `PreviewRobot` still compile, since an override of a virtual member is fine. I should check whether any of them relied on the removed namespaces through this file.

Tests should pin down three things. An unknown or non-double part-length key must throw ArgumentException with the key in the message. Valid keys must land on the matching properties. The six-entry limit dictionary must fill `Ang6Limit`, and any other count must leave it alone. For the proxy constructor, I want to check that the visual lists and the proxy lists are stored separately, and that the clone accessors return independent copies. Preview with a null render dictionary should do nothing.